The local names in the conditional formatting rule-collection code do not say what they hold. `gridViewFormatting` refers to the list view model, not a grid. `tempRuleList` is the set of rules for one column. Both should be renamed to match their contents so the method is easier to read and maintain, with no change in behaviour.

The method casts the view's model to IModelListView and fills `rules` from the list view's own IModelConditionalFormatting. It then loops over the columns, building a fresh list for each column with FillRules. When that list is non-empty, it adds it to `propertiesRules` keyed by the column's PropertyName. The comments say GetColorSet falls back to the view rules for columns with no entry, and that Add throws if two columns share a property name. The names `gridViewFormatting` and `tempRuleList` hide all this. The first object is the list view model, not a grid view. The second is not scratch data; it ends up stored per column. So I'm renaming them to `listViewFormatting` and `columnRules`.

This is a pure rename inside one method. The calls, the Count > 0 check and the Add stay as they are. I'm leaving the duplicate-key behaviour alone. Only local variables change, so nothing outside the method needs updating. Existing tests on how rules are collected should still pass unchanged.